Across the add-on client code, many small methods assign a value to a local variable and return that variable on the very next line. Examples are the config-file getter, the clone and ToString overrides in the context class and its anonymous helper classes, and the configuration getters on the add-on type. This adds noise and makes trivial accessors look more involved than they are. The wanted outcome is that these methods return the expression directly, with no change in behavior, so the code reads cleanly and is easier to review.

In this file, getConfigFile builds a path string and then wraps it in a java.io.File that goes into a local before being returned. The MemberwiseClone overrides call ObjectImpl.clone(this) for the Java clone check, then store base.MemberwiseClone() in an object local and return it. The ToString overrides do the same with ObjectImpl.jloToString(this). BinaryFunctionAnonymousInnerClassHelper.execute calls localSaveAddOnsData and then returns a null held in a typed local. None of these locals is read again, used for debugging, or needed for a cast, so they are pure ceremony.

I plan to collapse each one into a direct return of the same expression. In the clone overrides, the ObjectImpl.clone(this) call must stay as its own statement before the return. Its comment says it is the Java clone check that throws CloneNotSupportedException, and that side effect has to happen before MemberwiseClone runs. Folding it away or reordering it would change behavior. The same goes for the localSaveAddOnsData call in execute, which keeps running before null is returned. I considered leaving the temporaries in place as breakpoint anchors. The pattern repeats eighteen times across the add-on getters and the hook-pointer helper, though, so a consistent sweep is better than a partial one.

The other places with this shape are handled the same way: the AddOn configuration getters and the IAutomationHook pointer helper, which still narrows to ToInt32. Anything these methods return should be unchanged, and I am not adding or changing any tests. If tests exist, they should confirm that cloning still fails where the check throws, that ToString output is unchanged, and that the getters return the configuration fields as before.